On a postback, these web components take their mode from the client. Gx_mode is read first from the posted "Mode" field and then from "vMODE", and the later value replaces the mode that Start checked and set. The mode in effect when the component processes the post should stay the one Start established, whatever the form sends back.

Right now the postback branch reads Gx_mode twice from the posted fields: once from sPrefix+"Mode" and once from sPrefix+"vMODE". Whatever vMODE carries ends up as Gx_mode before standaloneNotModal runs. The existing comment describes this as vMODE "deciding" the mode. So a posted value can differ from the mode Start checked, and the component then works in that mode. The simplest fix is to capture Gx_mode before the posted reads and put it back right after them. I prefer this to deleting the cgiGet calls because it keeps the read order and the surrounding generated structure the same. I replace the misleading comment with one that states the new intent.

The same pattern sits in many sibling components, so each needs the identical edit, including files with slightly different spacing. It is probably worth checking whether Start really sets Gx_mode before this branch runs in every one of them. A test should post a Mode/vMODE that differs from the started mode and assert that Gx_mode at standaloneNotModal equals the started one.